The "No Ads" button does nothing: tapping it changes nothing, and an interstitial still plays before every next level. A player who pays to remove ads should stop seeing interstitials between levels. The button should disappear once ads are removed, and that choice should survive restarts along with the saved progress. A cancelled or failed purchase must leave ads exactly as they are.

`NoAds()` is an empty handler today. `NextLevel()` always calls `ShowInterstitial()`, and the next level only starts from `HandleOnInterstitialClosed`, which reloads the scene. So there is no path to the next level that skips the ad. I'll make `NoAds()` go through `AppStore.Buy` with a product id. Only when that reports success do I set `noAds` to 1, hide `UINoAdsButton` and call `SaveSettings()`. A cancelled or failed purchase changes nothing. The `noAds` field and its handling in `LoadSettings`/`SaveSettings` probably already exist, but I still need to confirm they are read and written with the other progress.

In `Start`, after `LoadSettings()`, I hide the button if `noAds` is already 1, so a returning buyer never sees it. In `NextLevel`, with `noAds` set I reload the active scene directly, which is the same thing the interstitial-closed handler ends up doing. Without it I keep calling `ShowInterstitial()`. I prefer that to gating inside `ShowInterstitial`, because that method has no way to move the level on by itself. I leave the rewarded video alone, since it is opt-in and tied to rewards. Tests should pin down three things. With `AppStore.paid` false, pressing the button keeps it visible and `NextLevel` still shows an interstitial. With it true, the button hides and the next level loads at once. A fresh start then keeps the button hidden.